In the resource view, the shared tab shows the wrong resources once you page through it. Opening the tab lists shared resources, but moving to the next page shows the user's private resources instead. Paging should keep showing the same shared, group-scoped results. Also, a page response with no result list should show an empty page rather than fail.

In the page-change handler, the SHARE case calls ResourceSearchService.GetPrivateResource with the chapter ids and book attributes. Opening that tab, though, goes through SearchShareResource, and the comment above the case admits the mismatch. So page one lists shared resources and every later page lists private ones. The fix is to make paging call SearchShareResource the same way the tab-opening path does. That means passing the user's org_id from GlobalVariant.Instance.User in place of the last trailing empty string, and adding ResourceSearchType.GROUP after it. I should check the opening call to confirm it uses exactly these arguments, so both paths query the same set. I'll also rewrite the comment so it states that the two paths agree.

The shared search may return a result with a null _APP_RESULT_LIST, for example on an empty page. FillData currently passes that list straight to vos.AddRange, which throws on null. I'll guard that call so a null list yields an empty vos, while the page controller, _curindex and _pagecount are still set. A test should page the shared tab past page one and assert that the items come from the shared search. It should also feed FillData a result with a null list and expect an empty resource list, not an exception.